Yearly recurrences using the Notes "YP" rule (a given weekday of a given week each year) fail to convert: setting the weekday throws because the day text passed in is null or not a single WeekDays name. These events should import with the correct weekday instead.

In the "YP" branch of SetRecurrenceData the week comes from GetWeekIndex on RepeatAdjust, and the weekday comes from running Enum.Parse on whatever GetWeekDays returns for that same RepeatAdjust. According to the existing comment, that text can be null or may not be a single WeekDays name, so Enum.Parse throws and the recurrence is lost. For this rule the day is already in the first dotted RepeatAdjust entry: the part after the dot is the Notes day code with 0 as Sunday. I believe that lines up with the WeekDays numbering, though I should check the enum's values. I will take the first entry containing "." and parse element [1] of its split. Enum.Parse accepts a numeric string, so no name lookup is required. I could try to fix GetWeekDays, but other callers probably depend on it, so I won't change it here.

There are edge cases. If RepeatAdjust has no dotted entry, First throws, but GetWeekIndex probably assumes such an entry exists too. Enum.Parse also accepts numbers outside the enum's range without complaint. A test should send "YP" with an entry such as the third Tuesday and check that WeekEnum, WeekDaysEnum and RecSubType.YEARLY_WEEK come out correctly. It should also include the Sunday code 0.